The code that registers or updates a cross-section at a given cumulative distance still depends on the old calculation status values and the old untyped attribute masks. The section calculation now reports only success or failure, and section attributes are being moved to a typed flag set. This registration path should follow both. A failed calculation, or a result with no composed points, must still skip writing. Designed (global) sections must never be modified. A section counts as a control section only when it carries none of the stake-operation attributes.

Today the method seeds `status` with `CalcResultStatus.NoMatching`. It calls `XSectionControlEx.CalcXSection` and bails out when the result equals `CalcResultStatus.Failure` or `xsec.ComposedPoints.Count` is zero. The calculation side reports failure as `CalcResultStatus.Fail` and success as `CalcResultStatus.Success`, so this comparison has to name `Fail`. The old `ERROR`/`ICALC`/`NoMatching`/`Failure` spellings probably stop existing once the calculation code stops using them. The initial value is overwritten immediately, so I seed it with `Fail` just to keep the method off the old names.

The attribute checks are the other half. `ControlSect` is computed in two places, on insert and on overwrite, by masking `addAttributes` with `XSection._MASK_OPE`. The modify guard tests `DbBase.GLOBAL_DATA`. The sibling code already tests `XSectAttributesT.DesignedData` where it used global masks, so I do the same here. For the control-section test I spell out the operation bits explicitly: `NumberStake`, `PlusStake`, `SubPitchStake`, `InputStake`. That keeps the intent from the comment visible, "none of the operation mask bits". I still need to confirm these four are exactly what `_MASK_OPE` covered, so the control-section meaning does not drift.

Behaviour around the guard stays put. A designed section still commits the empty transaction and returns false before any `&=`/`|=` on its attributes. Insert and overwrite must compute `ControlSect` identically. Tests should pin down three things. A `Fail` status or zero composed points opens no transaction. Any one of the four stake bits in `addAttributes` clears `ControlSect`, while other bits leave it true. A section flagged `DesignedData` is left unchanged and the call returns false.